The loader's startup banners ("Start PBHL_File at …", "Start QC … at …", "Start EG_… SCOUT Loader at …") are written to the run log, SQL log and QC logs at the fatal severity level. That makes a normal start look like a fatal error, which misleads anyone reading or filtering the logs. These routine start markers should be logged at an ordinary level, consistent with how the rest of the application now logs similar markers. The messages, their text and the log files they go to should stay the same.

Right now, when a load starts and when the loader initializes, it writes start-time banners to m_cEgLog, m_cEgLogSQL, m_QC_SPBH_File and m_QC_FINAL_File, each with LOGLEVEL.FATAL. The problem is the severity, not the text. Tagging a start marker as FATAL probably makes every run look like a failure to anyone scanning or filtering the logs for real fatal entries. The blank spacer line in the same block already goes out with LOGLEVEL.INFO, which shows that a lower level is already used nearby.

I will pass the numeric level 1 in place of LOGLEVEL.FATAL in these calls. This keeps them in line with the rest of the project, which is switching its banner-style calls such as button_Load_Click and the area-lookup log to the same value. One option would be to pick some other named enum member in each place. I prefer to match one convention everywhere so the log levels stay consistent. C# does not implicitly convert a non-zero integer literal to an enum. So I still need to check that EgLog.LogMsg has a suitable integer overload, and that level 1 gets written rather than filtered out. I also need to confirm it maps to the severity I intend.

Edge cases: m_QC_FINAL_File and m_QC_SPBH_File are created just before the banner calls in the init path, so the ordering does not change. The message text, the tbLogFilename assignment and the Diagnostics setting stay the same. A test should start a load and check two things: the start lines still appear in both QC logs and in the main and SQL logs with unchanged text, and they are no longer recorded at fatal severity.